The boost cap ignores the soul's current skill level and always uses the top tuning entry, even though the verbose log reports the tuning for the current level. The cap should follow the current skill level so boost behaves correctly as skills progress. Also, the boost image update should stop when the meter is empty.

Right now GetCurrentTuning logs the result of _boost.GetTuningAtCurrentSkillLevel() but returns _boost.Tuning[5]. Every skill level therefore gets the same cap, and the log disagrees with the value actually used. The fix is to return the current-level tuning, the same value the log line prints. I also need to update the comment so it stops saying the cap is fixed. The call's return type is probably wider than ushort, so I cast it. That is fine only if tuning values fit in a ushort, which I should confirm in the tuning data. Hardcoding a different index, or clamping to Tuning[5], would still ignore the skill level.

In the soul-enabled branch of the boost image update, I add an early return when BoostMeterLevel <= 0. The existing inner check already requires the level to be above zero, so the only new effect is that any code after that block is skipped when the meter is empty. I need to check what follows so I don't skip anything that should still run. Tests should check that the cap equals the tuning for each skill level, and that an empty meter exits without touching BoostMacro.